The in-game UI tests barely touch a real level. The only in-level test loads the game scene on its own and calls the feedback display directly, so nothing checks what a player actually meets after choosing a level from the menu. I want tests that play levels the way the menu starts them. They should cover the pause menu (pause, continue, restart, skip, home), the score screen after a finished level and the next level opening, the end-of-chapter Facebook offer, the review request after level 3-2, and a collected star's points rising and fading.

The current in-level test, ScoreFeedbackRisesAndFadesAway, resets the game and loads "InGame" directly. It then calls FeedbackManager.Instance.DisplayFeedback with a fixed position and "+ 250", and checks the text's absolute y position and alpha. That only proves the feedback component animates. It bypasses the menu, the chosen chapter and level, the intro, and the player's input, so none of the pause, score or chapter-end screens are exercised. I want tests that start from MenuLoader, set CurrentChapter and CurrentLevel on the object from DataLoader.GetOrCreateParamObject, load InGame, and drive the level with touches.

The key difficulty is timing. A level has an intro, and input means nothing until the player has control. So a shared helper should frame the engine until GameController.Instance.Player exists and IsPlayerControlActivated is true, then run one more frame. A bounded wait helper serves all tests. It frames until a condition holds, caps out at 1200 frames (about 20 s of game), and asserts the condition at the end, so a broken flow fails clearly instead of hanging. I prefer this to hard-coded frame counts for anything that depends on physics or screen transitions. I also keep fixed counts where the behaviour itself is timed, such as the 45 and 50 frames of the rising points.

To play a level without scripting exact coordinates, I swipe from the screen middle toward a named object, "SphereHook" or "SphereHookSlingshot". The direction is that object's position minus the player's position, normalized and scaled to 200 pixels, with a touch Began and then Ended. This should survive small layout changes in a level. For 2-1, I wait until the player passes x 7.5 and then tap-drag to release. After that the score screen should show "Perfect!", "Tutorial #1", the gold medal, "1 / 1" on both the BugLine and StarLine counters, and a total equal to ScoreManager's CalculateTotalScore. Next level should set LevelToLoad to "2-2" and unlock level 2 of chapter 2.

The pause test on 3 of chapter 2 checks several things in order. Pausing reveals Continue but not the restart button. Continuing hides Continue again. The camera restart button bumps mResetCount to 1 and shows the ResetPlane. Skip goes to LoadingScreen with "2-4", unlocks level 4, unpauses, and a touch brings the next level in. Home returns to MenuLoader's MainScreen.

The chapter-end test plays 3-4 and marks the game unlock product paid first, probably because the chapter-end flow depends on it. Skip should then show the Facebook login prompt. Tapping InfoButton should log a login request with publish_stream and user_birthday. Since the login never completes, no post is recorded for chapter 3 and bonus level 1 stays locked. Back on the main menu, FacebookButton should open the Fentera page web view. The review test plays 3-2 and waits for the askForReviewNow log line. The star test replaces the old one. It finds an enabled "+ 250" TextMesh after the swipe on 2-1 and measures rise relative to its start (2 to 3.5 units after 45 frames) rather than an absolute y. Alpha should be 0.2 to 0.8, and the renderer should be disabled 50 frames later.

The wait helper takes a Func, so the file needs System. That makes Object ambiguous with System.Object, so I alias Object to UnityEngine.Object for FindObjectsOfType. The store test's local log is unused, so I drop it. Log is now used by the Facebook and review tests.